In MovePeople, the array holding the split pieces of each DataForMove record is named TmpVoid. The name says nothing about what the array holds and makes the field reordering hard to follow. It needs a descriptive name, and behavior must stay exactly the same.

MovePeople splits DataForMove on commas into records. It splits each record on '|' into a local currently called TmpVoid. It then builds a string from fields [2], [0] and [3], re-splits that string on ',' and adds the result to lstTmpProcesses. Nothing in the name TmpVoid hints that it holds the per-record fields. The existing comments about needing at least four fields and about reordering "a|b|c|d" into {"c","a","d"} are hard to connect to such an opaque identifier. I'll rename it recordFields, which matches the comments. This fits the same cleanup that is renaming intityBucleCounter to intAnswerIndex in the exam presenter.

This is a pure rename of a method-local variable, so the declaration and its four uses inside the loop are the only places to touch. I'm deliberately not fixing the known quirks. Records with fewer than four fields still throw on indexing, and commas inside fields still produce extra elements. Existing tests of MovePeople should pass unchanged. I'll confirm the build and check that no other reference to TmpVoid remains in the method.